Importing a semantic group file only picks up groups within a fixed number of entries. Exporting by subthemes assumes exactly 142 subtheme rows and 2875 groups. A small or custom group file therefore fails or loses data. Import and export should follow whatever the file actually contains.

Today the import matches each semantic-group line against groups 1 to 2375. The two export routines walk subthemes 1 to 142 and groups 1 to 2875. These limits are fixed and also disagree with each other. With a tiny file, such as the README example of one group and two subthemes, the loops run past the entries that were loaded. They probably hit empty or missing elements of pubVocabularyGrp and pubVocSubThemes. I want every loop bounded by what was loaded. Groups already have countVocGroup, so I use that in the import match and in both exports. Subthemes have no count, and I would rather not add a new global. So after the subtheme loop the import writes its counter i into pubVocSubThemes(0, 0) as text, like initFlagInfo keeps row 0. The exports then read it back with CInt.

I still need to check that i really ends up equal to the number of subtheme rows, and that nothing else writes to (0, 0). A test should import the minimal group file from a temp folder and then export it. It should check the table count, the word count, and that the chapter and section appear in the output. It should also cover the accented titles.